Queries sent through the REST message bus master ignore ordering: a query like Where(...).OrderBy(...).ThenBy(...) comes back in storage order, and only the last operator in a chain is honoured. Chained filter, order and include calls should all be applied, in order.

Right now the translator's Translate matches only the outermost query call against the operators it handles. Whatever sits underneath, such as the Where before an OrderBy, is never visited. The key-selector handlers (VisitOrderBy, VisitOrderByDescending, VisitInclude, VisitThenInclude) also strip quotes from the argument and cast the result straight to MemberExpression. What they get back is the lambda itself, not its body, so the cast fails and the selector is silently dropped. The fix is to visit m.Arguments[0] before handling each Queryable or QueryExtensions call, so earlier operators are recorded first. That order matters because OrderBy replaces any earlier order, and ThenBy and ThenInclude build on what came before. I also want one helper that unwraps the lambda and reads its body as a member access, used by every key-selector handler instead of repeating the broken cast.

The test should create notes that share a Text value, so the secondary key actually decides their order. It should query with Where plus OrderBy(Text).ThenBy(Id) and compare the result to the same ordering computed locally. SQLite stores a Guid as text, so the expected Id order has to use an ordinal string comparison.